The store background handler fails to compile because its two `CreateModule` calls pass the sorting layer under a parameter name that does not exist. The "nothing" placeholder and each shop item should build again and keep rendering in the root's sorting layer.

Both calls here pass `root.mSortingLayerName`, a string, as `sortingOrder:`. No `CreateModule` overload declares that name. The overloads take `canvasIndex` and `sortingName`, and both are required today. Other callers use their own invalid names, such as `SortingLayerName:` and `callbackSortingLayerName:`, so this is a project-wide mismatch. I am settling on one name, `sortingLayerName`. On the `LGuiBase` overload I rename the last parameter to that and give `canvasIndex` and the layer name defaults. Then every caller can keep a named argument and leave out the index.

I could instead pass `0` and the layer positionally. I prefer the named form because it says what the string is for. One catch: the `GameObject` overload still calls its parameter `sortingName`. These calls only resolve if `root.Get("GridVScrollView")` and `VContent` are `LGuiBase`, which is probably the case, but I still need to check. The main test is that the project compiles. Beyond that, the empty-state module and each `Shop_Common` entry should be created under the root's sorting layer, not the default one.